The enemy recon icon is drawn from a texture under the old SYVEVIO folder, but the mod's UI assets live in one THEAETIK folder. While that path is stale, the icon over each enemy in SSEnemyGroup can fail to appear. It should load from the THEAETIK asset folder like the other UI textures.

Right now the loop over SSEnemyGroup projects each enemy's Position with UI.WorldToScreen and calls UI.DrawTexture with ".\\SYVEVIO\\ComplexControl\\UI\\icon_rekon.png". The icon is centered at a 0.5,0.5 anchor, sized 35 by 35, and uses the loop index as its texture id. The UI assets are being consolidated under THEAETIK, and the intro screens, vict.png, the RoyalNotif images and the elite, shatter, pointer and scavenger icons are all moving to ".\\THEAETIK\\ComplexControl\\UI\\". If this one path is left behind, this icon probably breaks once the old folder is gone.

I'll change only the folder segment and keep the index, level, anchor and size as they are. A shared base-path constant would avoid this kind of drift, but the other call sites still use literal paths, so one literal edit keeps things consistent. I should still search the rest of the project for any remaining SYVEVIO references. A test could check that icon_rekon.png is requested by its full THEAETIK path, the way the vict.png assertion now does.